In two places in the view model, the code that collects numeric and boolean constant inputs from block elements upcasts every placeholder to BaseIoElement before filtering by type. That cast does nothing useful and clutters the queries. The queries should be simpler and easier to read, with the same constants collected as before.

Both query pairs flatten InputPlaceholders, keep items whose runtime type is exactly ConstantNumericIoElement or ConstantBooleanIoElement, and project each one to BaseIoElement. Only then do they apply OfType to the concrete type. The projection only changes the static type of the sequence. OfType checks runtime types, so the cast adds no filtering, and the exact-type Where has already narrowed the items. Dropping the Select gives the same lists with one less step. It probably also removes a compile-time dependency on the placeholders being assignable to BaseIoElement in that form.

I could have dropped the Where instead and relied on OfType alone. But OfType also admits subclasses, while the exact GetType comparison excludes them, so I am keeping the Where to avoid changing results. Both blocks are identical and get the same edit. Since no other files change, I do not need to check whether InputPlaceholders' element type changed, because that is not why the cast is no longer needed. A test should confirm that exactly the direct-type constants are returned.